Two comments in the summary-view and report code mislead readers. One says the clear before fViewOll matters because fViewOll only inserts or appends. The other says the Word table's row order differs from the screen order. Both should describe what the code really does, so nobody "fixes" code that is already right.

In rbOb_CheckedChanged the handler calls fClearOllDopObor(false), then rtObor.Clear(), then fViewOll(). The comment above these calls claims fViewOll only inserts or appends, so the earlier clear is essential. Reading fViewOll, it empties the view itself before filling it. The outside clear still does a job: it leaves the view empty when neither radio button is checked, in which case fViewOll probably writes nothing. I keep the call and rewrite the comment to give that reason. Dropping the call because of the old wording would leave stale text on screen in that case.

In the Word export from M5, items are walked three cells at a time with fNextCell. The row sequence 1, 2, 3, 4 to 7, 8, 9, 10, 11 or 20, 12 and 13, 14 and 15, 18 and 19, 16 matches the screen, so "differs" becomes "as on the screen". The warning about shifted cells stays. No behaviour changes. A check only needs to confirm that the exported rows still line up with the screen.